When Chartboost fails to load an interstitial or rewarded video, the wrapper only logs the error, and the ad's state never changes. An unfillable slot should be emptied so it can be requested again and never treated as loaded or loading.

Right now DidFailToLoadInterstitial and DidFailToLoadVideo in the Chartboost wrapper just write a Debug.Log line with the location and the CBImpressionError. Whatever state the held ad was in, probably loading, stays that way. A no-fill therefore leaves the slot stuck, and it is never asked for again. The fix is to report the failure back to the shared ad bookkeeping. For each callback I call SetAdFailedToLoad with the location string and the ad type, "interstitial" or "video", mirroring how the successful cache paths probably mark ads loaded. This resets the ad to not loaded rather than inventing a retry inside the wrapper, so the existing load cycle asks again.

The ironSource side is handled separately. Its video stays loading until availability turns true, so the two networks end in different states. A test with no-fill enabled should expect STATE_NOT_LOADED for Chartboost interstitial and video, and STATE_LOADING for ironSource video.